The method that walks the candidate phase-detector frequencies (Fpfd) in the frequency-plan solvers goes by an opaque name, OZ. Nobody reading the M-divider search can tell what it does. The method should have a name that says it enumerates the candidates. Callers across the device solvers should read the same way, and their behaviour must not change.

In this solver, the M-divider search runs two passes over Fpfd_Quotients. It calls OZ(0).Take(1000) each time. The first pass keeps the first M = Fvco/fpfd for which YZ() holds. If Solution.M is still null (checked through RationalFraction.KA), the second pass takes any M that M_Limits.Can_Store accepts. OZ clearly yields the candidate Fpfd values in some solve order, so Enumerate fits. Sibling solvers call the same thing with FidSolveOrder.IGNORE or FidSolveOrder.Increasing, and here the order is passed as 0.

This is a pure rename. I am not adding a wrapper or keeping OZ as an alias, so no old name is left behind. The declaration on the quotient type needs the new name too, along with every call site: the other device plans, the Si538x Fpfds() helper, and probably more. The same cleanup gives SiTable readable names such as Add_Header, Add_Row and To_String. I will leave the argument 0 and the Take(1000) cap as they are. The build is the main check, and existing frequency-plan tests should produce the same M dividers and Fpfds as before.